The Invision Power Board 3 forum handler has misleading names. GetPageReference takes its argument as "htmlSource", and its comment talks about matches "found in the HTML". Yet every pattern it runs (session, showtopic, st offset) only makes sense against a page address, so a caller reading the signature could pass page HTML and get the wrong reference. The value holding the showtopic match is called a "group" ID, but it is a topic ID. The names and comment should say what the code really works on, without changing any behaviour.

In InvisionPowerBoard3Forum, GetPageReference runs three regexes over its string argument: a session "s=" value of up to 32 letters or digits, "showtopic=" followed by digits, and "st=" followed by digits. It takes the first match of each and concatenates them, using an empty string for any pattern that does not match. These are all query-string fragments, so the input is really an address, yet the parameter is named htmlSource and the comment says "found in the HTML". In the post-link method the "showtopic" match, taken from uri.AbsoluteUri, lives in groupIDString even though it identifies a topic. The result is that anyone reading or calling this code is misled.

My fix is to rename the GetPageReference parameter to rawAddress, rename groupIDString to topicIDString in both methods, and reword the comment to say "address". I am not changing the regexes or the join order, so the output stays byte-for-byte the same. Since GetPageReference overrides a ForumType member, I am only renaming the override's parameter. I keep the name consistent with the FURL forum class, which I am updating the same way, and where I also rename the misnamed "scheme" local to baseAddress. The base declaration's parameter name should probably match too, and that still needs a look. Callers that pass the argument by name would break, so I also need to check for named-argument uses.

Tests should fix the existing behaviour in place. An address with s, showtopic and st should come back as those three fragments concatenated in order. An address missing some of them should simply leave those out. The post URLs built for a showtopic address should be unchanged. A separate check that passing HTML is wrong is not needed, since this is only a naming change.